Across the Dasta4 form designer code, every grid and embedded user control that is anchored to all four sides wraps its Top|Bottom|Left|Right combination in a redundant cast to System.Windows.Forms.AnchorStyles. The OR of enum members is already of that type, so the cast is just noise. We want these anchor assignments to read cleanly and consistently wherever they appear, with no change in behavior.

Right now, dataGridViewExVETA's Anchor is set to the OR of AnchorStyles.Top, Bottom, Left and Right, and the whole expression is wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. That cast is probably a leftover from designer-style output. In C#, bitwise OR on two values of the same enum type already returns that enum, so the cast does nothing. The resulting value is identical with or without it, and dropping it only removes clutter. The same pattern shows up on other grids such as dataGridViewExZzs_vl_z, dataGridViewExInd_m_kod and dataGridViewExAktivni_latka, and in the object initializers that build UserControlDataGridView instances. I'll handle all of them in the same sweep so the style stays uniform.

I'll only remove the cast and its outer parentheses. The inner grouping and the order of operands stay exactly as they are in each file: some are written Top|Bottom|Left|Right and one is Left|Right|Top|Bottom. That keeps the change minimal and easy to review, and since OR is commutative the value doesn't depend on order anyway. The risk is low. The main thing to check is that every edited line still compiles with balanced parentheses. A quick check that each control still reports all four anchor flags after InitializeComponent would confirm the layout hasn't changed.